Several spots in the power code use single-letter or throwaway local and parameter names: `p` and `i` in the catalog's feature helpers, `m`, `w`, `r` and `c` in command encoding and decoding, and `flag` and `value2` in definition parsing. They make the code harder to read and review, especially in the dense one-line encode and decode methods. Please rename them to descriptive names that say what each holds. Behaviour must not change at all: the same bytes on the wire, the same parsing results, and the same error messages.

The catalog has three private static helpers, `Number`, `Resist` and `Toggle`. Each takes a `Boss p` and an `int i` and passes them straight into the `PowerFeature` constructor along with a name, a kind, a default value and a lambda that builds the `EffectValue` list. Nothing in a helper's body says what `p` and `i` mean, so a reader has to open the constructor to find out. I'll call them `power` and `index`, since the first argument is the boss the feature belongs to and the second is its position. The lambdas' `v` and `_` are short enough in context that I'll leave them alone.

`PowerCommand.Encode` and `Decode` are the hardest to read. Each packs a `MemoryStream`, a `BinaryWriter` or `BinaryReader`, and several reads or writes onto one or two lines, named `m`, `w`, `r` and `c`. I'll rename these to `stream`, `writer`, `reader` and `command`. Everything else stays as it is: the order of writes (version byte 1, `Player`, `Boss`, `Count`, `Reset`), the UTF-8 encoding with `leaveOpen` true, the 256-byte size guard, the version check, and the trailing-bytes check that compares `Position` with `Length`. I'm keeping the compact layout rather than reflowing it onto many lines, so the change stays a pure rename and is easy to check against the doc comment describing the layout.

In `PowerDefinitions`, the loop that turns scalar entries into effect values uses `flag` for the parsed toggle and `value2` for the parsed number. The "2" suggests a clash with some other `value` name was being avoided. I'll use `enabled` and `amount`. The one thing to be careful about is that C# does not let a local in an inner block reuse a name already declared in an enclosing scope of the same method. So before settling on these names I need to check the whole parsing method for an existing `amount` or `enabled`, and confirm that `values` is the only close neighbour. Probably neither name is taken, but the compiler will tell me either way.

Renaming parameters can break callers that pass named arguments. The three helpers are private to the static catalog class, so any `p:` or `i:` call sites would have to be inside that class. I'll search it for named arguments before renaming. The new parameter name `power` also needs to not hide anything the helper bodies use. They only forward the parameter, so that is fine. The `Number` helper in the catalog and the `Number(string, out float)` used in the definitions parser are separate methods, and neither is being renamed.

No strings change: the messages "Power command size", "Power command version", "Trailing power command bytes", "Invalid toggle: " and "Invalid number: " keep their exact text, and the feature names built from `type+" resistance"` are untouched. The thrown exception types stay the same too, including the `ArgumentException` that the constructor throws for a payload that decodes cleanly but holds invalid fields.

Since this is meant to change no behaviour, tests should pin down exactly that. Encoding a known `PowerCommand` should produce the same byte array as before, compared byte for byte, and decoding it should give back equal fields. Decode should still throw `FormatException` for null input, input longer than 256 bytes, a wrong version byte, and trailing bytes. On the definitions side, a toggle set to true should add an enabled `EffectValue`, false should add nothing, and a non-boolean should add an "Invalid toggle" error. A zero number should add nothing, and a non-numeric one should add an "Invalid number" error.